Two things are wrong in the prediction code. When one of the three error-weighted predictors has made no squared error yet, `update_weights_e` gives it an infinite weight, so the blended prediction breaks instead of favouring that exact predictor. Also, in the template-matching step, the equal-value boosts for the west and north neighbours never take effect. I want the weights to stay finite and sum to one even when a predictor is exact. I also want the W/N boosts to apply as intended, because both problems hurt prediction quality.

In `update_weights_e`, the normaliser `sum` already adds 0.00001 to each `sq_err` before taking the reciprocal. The per-weight line, though, divides by `sq_err * sum` with no epsilon. When a predictor's accumulated squared error is exactly 0, as on a fresh `PREDE` where that predictor matched, the weight becomes 1/0, which is infinity. Even when nothing is zero, the weights are computed with a different denominator than `sum`, so they do not quite sum to 1. I'll add the same 0.00001 in the per-weight term. That makes each weight exactly (1/(S_i+ε)) divided by the sum of the same terms. An exact predictor then gets nearly all the weight but stays finite. I prefer this to special-casing zero because it reuses the regularisation the sum already applies. I'll also update the summary comment to mention the epsilon. A test should start from a zeroed `PREDE`, call the function so that one predictor's error stays 0, and check three things: no weight is infinite or NaN, the weights sum to 1, and that predictor's weight is close to 1.

In the template step, `use_N` starts at 0 and `use_W` copies it. The existing comment admits that both are always 0 at the equal-value checks, so the `w_equal` boosts for W and N are dead code. Starting `use_N` at 1 makes both sides eligible. The gradient logic that follows probably clears the flag for whichever side loses its nearest weight. I'll reword the comment to say the boosts apply only to a side that kept its nearest weight. Encoder and decoder must agree on this, and both probably share this routine, but that still needs a check.